In the attendance popup's key selection, the nested conditional that picks the attendance key wraps its final branch, a LINQ `Where(...).Single()` lookup, in a pair of parentheses that do nothing. This makes an already dense expression harder to read. The redundant grouping should go, and behaviour must stay exactly the same. The print manager's title and subtitle lookups are being tidied the same way.

The `key` assignment is a chain of conditional operators that casts the MenuItem's `DataContext`. If it is an `AnwesenheitsschluesselMassnahmen`, it uses that. If it is an `AnwesenheitsschluesselMandanten`, it uses that. Otherwise it searches `Keys` for the single entry whose `AuftragID` matches the current `TeilnehmerRow`'s `AuftragID` and whose `AnwesenheitsschluesselID` equals the `ID` of the `Anwesenheitsschluessel` in the `DataContext`. That last branch is wrapped in a parenthesis that opens before `Keys` and closes after `Single()`. A method-call chain already binds tighter than the conditional operator, so those parentheses do not change how the expression groups. I'm dropping that pair and keeping the outer one around the inner conditional, because it still scopes the nested ternary readably.

No edge case changes. `Single()` still throws when no key matches or when several do, and the casts inside the lambda are untouched. Nothing else in this method needs to change. The similar cleanup in PrintManager is independent. No new test is needed beyond confirming that the code compiles and that existing paths still log the same key Symbol and ID.